In the monster summon-on-death code, the local that holds the dead unit's position has a generic name, `vector3`. That makes the spawn-offset line harder to read. The variable should get a name that says what it holds, with spawning behaviour left exactly as it is.

When a monster dies and summons minions, the code caches `actorCache.Position` in a local called `vector3`. It then builds `bornPos` from that local's x plus a `__summon_pos[i % 9, 0]` offset scaled by 0.5. The y comes from `actorCache.Position.y`, and the z from `actorCache.Position.z` plus the second offset column. The name `vector3` only tells you the type, so a reader has to look back to see that it is the dead unit's position. I am renaming it to `deadPos`, which matches the surrounding comments that speak of "the dead unit".

This is purely a rename. The computed value, the `i % 9` wrap, the 0.5 scale and the fallback when `PF.MovingObject.GetPointInPolygonIndex(bornPos)` returns -1 all stay as they are. I could also route the y and z reads through `deadPos` for consistency. I am leaving them untouched, though, to keep the change minimal and with no possible behaviour difference. The local is used only in the `bornPos` expression, so nothing else needs updating. No new test is needed beyond confirming it compiles and that summon positions are unchanged.